The adventure tests carry some dead weight and one check that proves less than it seems. The test for restoring saved bounties ends by asserting that the minimap has no pins. That passes even if no pin was ever placed, so it would not notice if the pin for the completed bounty stopped being cleared. The test file also has unused imports, and the world-building helper accepts extra prefabs that no test passes. I want the pin check to be meaningful and the helpers trimmed to what the tests use.

Today the restore test saves adventure data from an earlier player, destroys that player, then loads the data into the current player. It checks the bounty states and that the saved entry changed. Finally it reads `m_pins` from the minimap through Traverse and asserts the list is empty. Nothing confirms a pin existed beforehand. A broken pin-creation path and a working pin-removal path look the same here, so the assertion is vacuous.

I will take the pin list right after the earlier player is destroyed and assert it holds exactly one pin, before reading `GetAdventureSaveData` on the current player. After the bounty checks I will assert that the same list is empty. That pins the transition from one pin to none. It also shows that the clearing happens when the data is taken over, probably during that load. The check relies on the pin removal changing `m_pins` in place rather than swapping in a new list. I need to confirm that before trusting it, because a replaced list would let the empty check pass wrongly.

Separately, `World` takes `params GameObject[] prefabs` and prepends the troll, but every caller passes only the root. I will drop the parameter and register the troll directly, and update the comment to say the world also starts with a fresh save. That matches the existing clearing of `Saved`. The `System.Collections` and `BepInEx` imports are unused, so they go. The pin list's generic type is already written out in full, so the trimmed imports do not affect it.